The schema-update code that replaces an existing identity, default value or check constraint calls members whose names are meaningless strings of letters. Reading a line like the one that updates a constraint gives no clue whether it sets the expression, the options or something else. That makes this path hard to review or debug. I want those members, and the related ones used on hosted CLR trigger methods, to have names that say what they do. Runtime behaviour must not change at all: same updates, same in-place replacement, no second entries.

Each of the three add routines follows the same pattern. It looks the column or constraint name up in its dictionary with TryGetValue. If an entry exists, it mutates that entry in place and returns early, as the comments say, so no second entry is added. For identities it assigns the seed and step expressions. For default values it sets the expression and the use-in-update flag, then sets Description. For constraints it sets the expression, the Description and the options value `num`. Only when nothing is found does it construct a new information object with the same arguments. The logic is fine. The problem is that the members doing the updating have unreadable names, so the comments are carrying all the meaning.

My plan is a pure rename. On IdentityInformation, the two assigned members become `seedValue` and `stepExpression`. On DefaultValueInformation, the setters become `SetExpression` and `SetUseInUpdate`. On ConstraintInformation, they become `SetExpression` and `SetOptions`. The same unreadable setter name is used on both DefaultValueInformation and ConstraintInformation to set the expression, so both become `SetExpression`. That keeps the two types consistent and matches what the call sites already pass in. The identity members are assigned to rather than called, so I keep them as assignable members and only change their names. Turning them into setter methods would mean touching their declarations more than a rename needs, for no gain here.

I considered leaving the old members and adding readable wrappers that forward to them. That would leave two names for each operation, and any future reader would still have to work out which one is canonical. I also considered adding more comments at each call site. But the comments already explain intent, and a comment can drift where a name cannot. Renaming the declarations keeps one name per operation and lets the compiler find every use.

The renames must reach every caller, not just this file. Another file, in the constraint rename path, calls the constraint expression setter on `newConstraint` before removing the old name from the pending collection, so it has to use `SetExpression` as well. While I'm on this cleanup, the hosted CLR trigger code gets the same treatment. The ClrMethod member used to build the combined hosted name becomes `GetMethod`, and the one used to run the trigger becomes `Invoke`, so both the declaration and those call sites change together. After that, I should search the project for any remaining uses of the old names. I should probably also check whether anything reaches these members by string name, for example through reflection or serialization, since the compiler would not catch that.

Edge cases here are about keeping behaviour identical. The early `return` after the in-place update must stay, or duplicates would reappear. The constructors keep their argument order: the identity constructor still receives `null, null, columnName, seedExpression, stepExpression`, and the constraint constructor still receives name, expression, description and `num`. The Description assignments stay as they are. One small wrinkle is that the field is named `seedValue` while it holds `seedExpression`. That is acceptable, since it still reads far better than the old name.

Because nothing should behave differently, tests should pin down the replace-in-place behaviour. Adding an identity for a column that already has one should update seed and step and leave exactly one entry. Re-adding a default value should replace the expression, the use-in-update flag and the description without duplicating. Re-adding a constraint under an existing name should overwrite its expression, description and options. A renamed constraint should carry the new expression, and a CLR trigger should still register under the combined hosted name and still run when invoked. A clean build plus these passing tests gives me confidence the rename is purely cosmetic.